The enum classes here, starting with InaMeasurePropertyType, extend `pritatix.lang.Enum` and call its `valueOf`. Across the codebase, Java-backed enums are supposed to derive from and delegate to the IKVM runtime's `java.lang.Enum`. Every enum wrapper should reference that standard base, in both its class declaration and its `valueOf` lookup, so the types line up with the rest of the Java runtime they interoperate with.

Today InaMeasurePropertyType inherits from `global::pritatix.lang.Enum`. Its static `valueOf` casts the result of `pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The class's own Signature attribute already names `Ljava/lang/Enum<...>`, and the other enums such as SacType, PolyReadMode, PolySortingDirection and InaRowsAxisFactory follow the same pattern. So `pritatix.lang` is an unclear name standing where the declared signature says `java.lang`. The consistent fix is to point both the base class and the `valueOf` call at `global::java.lang.Enum`. I'm not adding an alias or shim type, because an alias would just preserve the odd name.

Nothing about lookup semantics should change. The same class handle and name go to the base `valueOf`, and the explicit cast to InaMeasurePropertyType through object stays. The other enum files need the same edit, including one that imports the namespace with a `using` directive, which must switch to `java.lang` as well. A test should confirm three things: `valueOf` returns the existing constant for an exact name, it rejects an unknown name the way the base Enum does, and the type is assignable to `java.lang.Enum`.